The automation visualisation is sometimes not centred in its view. Its position is computed from its rendered size, and that size can be stale, zero or not yet laid out when the margin is set. The visualisation should sit centred within the control reliably, from the first layout onward.

The centring margin for _visualisation is currently half of this.ActualWidth minus _visualisation.ActualWidth, and the same for heights, passed through ValidateThicknessComponent. ActualWidth and ActualHeight only reflect the last completed layout pass. If this code runs before the visualisation has been measured, or right after its size changed, the values are zero or outdated, and the margin is wrong until another update happens. The camera margin is computed next via ToPixels from the offsets, so it is probably affected only through any shared layout state.

I plan to centre on the requested Width and Height instead. These are probably set explicitly elsewhere, which I still need to confirm. If they can be NaN (Auto), the result is NaN. I need to check whether ValidateThicknessComponent handles NaN as well as negative values. A test should show that the visualisation is centred on the first pass, before it has been rendered.